CardShopController has a private method whose name is misspelled as InitHeores. It makes the shop code harder to read and to search for. It should be spelled correctly, with the shop's behaviour unchanged, as part of a wider cleanup of misspelled method names.

CardShopController declares a private method InitHeores that takes a Dictionary<string, StoreHero>. In the lines I can see, it is called twice. One call comes after storeHeroDic is cleared for a new day's offers and passes heroDic. The other comes after the stored offers are refreshed with the next-level card counts and passes storeHeroDic. The name is just a transposed typo. I'm renaming the declaration and both call sites to InitHeroes so the three always match. I'm fixing the spelling at the source rather than adding an alias, because the method is private and a second name would only keep the typo around.

The method is private, so other classes shouldn't reference it, but a quick search for the old spelling is still worth doing, since string-based calls like Invoke or SendMessage wouldn't be caught by the compiler. Behaviour doesn't change, so a successful compile plus opening the shop is enough to check it. The same kind of fix goes into ChestsManager and ArenaScrollController.